After the power management service is stopped, status reports to the master can start up again. Stop disarms the status report timer, but a report that is already in progress (started by the timer or by a master switch) re-arms it when it finishes. A stopped service then keeps sending status reports every interval indefinitely. Once the service is stopped, no new report should be scheduled, including by one that was still running at that moment. While the service is running, a failed report must still leave periodic reporting alive, as it does today.

Start puts the service on the communicator's master-switch events and arms _statusReportTimer as a one-shot, with StatusSendInterval as the due time and TimeSpan.Zero as the period. ReportStatusToMaster re-arms the timer unconditionally in its finally block. Stop disarms the timer with Change(-1, -1) and unsubscribes from the events. The existing comment in Stop already admits the flaw: a callback that is running can still re-arm the timer after Stop. The same method also runs on master switches, so a report started just before the unsubscribe can bring the timer back as well. Nothing records whether the service is meant to be running, so the finally block has no way to tell.

I'll add an _isRunning field and a dedicated _timerLock. Start sets the flag and arms the timer inside the lock. Stop clears the flag and disarms the timer inside the same lock. The finally block re-arms only if the flag is still set, and it does the check and the Change under the lock. Holding one lock over both steps matters. Without it, a finally block could read true, Stop could then clear the flag and disarm, and the finally block would re-arm afterwards. I considered disposing the timer in Stop instead, but that stops the service from being started again. A calling Change on a disposed timer could also throw inside the finally block. The lock is brief and never wraps the report itself, so two concurrent reports still just queue for a moment at re-arm.

Several edge cases hold. A report that finishes after Stop no longer re-arms. Failures while running still re-arm, and I'll update the summary comment to say so. Stop followed by Start works because Start sets the flag again. The comments in Stop and on ReportStatusToMaster need rewording. A test should stop the service while a report is blocked mid-run, let the report finish, and check that no further report fires after the interval. A second test should check that an exception during a running report still leads to the next scheduled report.